Two small helpers in the Unity plugin resolver's service collection registry store a value in a local variable only to return it on the next line. Readers have to trace throwaway names for no reason. The aim is to simplify these methods without changing behaviour.

GetOrAddServiceCollection calls GetOrAddServiceCollectionEntry, stores the result in collectionEntry, and returns collectionEntry?.Collection on the next line. GetOrAddServiceCollectionEntry does the same thing. It assigns the result of containers.GetOrAdd to a local, which uses a factory that builds a CollectionEntry wrapping a new UnityContainer, and then returns that local. Neither local is read again, logged or checked. Each one is just a name between the call and the return. I plan to return the expressions directly. The null-conditional access stays, so a null entry still gives null.

I am not touching GetAndUpdateCollectionEntry<T> or any other helper. Those probably do real work between lookup and return, and that belongs in a separate change. Evaluation order and the GetOrAdd factory stay the same, so behaviour does not change and callers need no edits. Existing tests should still pass. A useful check is that two calls with the same collectionName return the same container instance.